HostGate.Tick decrements its heartbeat by a hard-coded 0.5 s, which only works because it happens to equal the driver's tick interval. A comment warns that both values must be changed together. The heartbeat should follow the real tick interval automatically, so retuning the driver cannot quietly break broadcast timing.

Today Tick subtracts a literal 0.5f from _heartbeat on each call while in a room. HostGateDriver.Interval is a separate const 0.5f, and its doc comment tells maintainers to change both together. If someone changes Interval and forgets the literal, the heartbeat countdown drifts from wall-clock time. With HeartbeatSeconds at 3 s, the expected broadcast every sixth tick would happen at some other rate. I'll have Tick subtract HostGateDriver.Interval directly. Interval is an internal const in the same namespace, so it is reachable at no extra cost. That is simpler than passing a delta into Tick or keeping a second const in sync.

Both comments need rewording. The Tick comment should say the step is the driver interval. The driver's doc comment should drop the "change both" warning, since nothing needs syncing by hand once the literal is gone. The _dirty and heartbeat reset logic stays as it is. A test should check that HeartbeatSeconds divided by Interval ticks without changes produces exactly one broadcast.